When a bundle discount is larger than the cart total, the one-page checkout order summary subtracts it anyway and shows a reduced, possibly negative, order total. The summary should instead leave the total unchanged, matching what the cart page and the placed order show.

The controller action behind UpdateRealOnePageCheckoutOrderSummary builds the summary total as the result of GetShoppingCartTotal, with the payment method additional fee included, minus bundledProductDiscountAmountValue. Nothing caps that difference, so a bundle whose discount exceeds the cart total drives the total below zero. The cart page and the order itself probably do not take off a discount that exceeds the total, so the checkout summary disagrees with them. I mean to fetch the cart total once, and if subtracting the discount would leave it below zero, keep the cart total unchanged. I will not clamp the result to zero, because leaving the total as it is is what keeps it consistent with the rest of the flow. A discount exactly equal to the total still subtracts and gives zero.

For the test I extend the existing summary test with a fresh client. It adds a bundle named "Over the total" with a 5000 discount and quantities 3 and 4, posts to the summary endpoint, and asserts that orderTotalTaxAmount reads "$50.00", which is the undiscounted total.